After registering a census for a doctor and then opening a pharmacy whose type has no active census, the census registration screen for the pharmacy still offers the doctor census's contact types, such as "Correo electrónico". A customer whose type has no census should be offered none of them.

In the repository, the active-census selection (CensoList and its sibling method) writes a shared Id field. The comment says both methods write it, and the loop over Censos only sets Id when a census matches the customer's type and is still active by EndDate. Nothing resets Id before the loop. So when a pharmacy's type has no census, Id keeps the value left from the previous doctor lookup, and the contact types of that stale census show up. The fix is to clear Id to null at the start of both methods, before iterating. The alternative of clearing it in only one method would leave the other path stale, since both share the field.

The existing end-to-end test already registers consents for a doctor. I extend it. It closes the dialog, navigates back twice, and opens Farmacias. It opens Farmacia San Pablo and the census screen, and asserts that "Correo electrónico" is not offered after tapping Registrar Censo. This pins down the stale-state leak across customers.